The extended attributes dialog cannot yet be driven end to end from the tests. New tests need to load statistics and export DDI 3.2 or a codebook, then inspect the dialog's settings after pressing OK. For that, the test harness must open the dialog, act inside it, and get past the save prompts.

The harness already has OnNextForm, which runs a callback on the next form that opens. It also has a Dismiss that closes that form, and Find, which locates a control by name. The new tests repeat a pattern: show the task, work in its ExtendedAttributesForm, press btnOK, then read dialog.Settings. So I am adding InDialog. It registers a callback that casts the form, runs the action and clicks btnOK, then calls task.Show(null) and returns the captured dialog. Show probably blocks as a modal, so the callback has to be registered before it is called.

The export buttons, btnDDI32 and btnCodebook, open a save dialog. ClickAndDismiss therefore queues Dismiss before PerformClick so that the prompt gets closed. I still need to check how the export code behaves on cancel. The DDI test reads Settings.DDI32XmlDoc afterwards, which only works if the document is built even when the save is cancelled.